The platform state machine is used through a separate `StateMachine` namespace imported into every state file. The MotionVR, MotionVR+ and StaticVR states should use one state machine that belongs to the `Solvira.Device.Platform.Internal` platform code itself, and each state should keep behaving as it does today.

This MotionVR state currently imports `using StateMachine;` and returns a bare `Quit()` once the timer passes `duration` or the serial port is no longer ready. Before that it repeats the position command for the first third of `duration`. The state machine is moving into `Solvira.Device.Platform.Internal` as a class named `StateMachine` with nested `Stop` and `Quit`. Once that happens the namespace import can no longer resolve. I qualify the call as `StateMachine.Quit()` rather than adding a using alias, because that matches how the other platform states are being written.

`Quit`'s default id is `Internal.State.Closed`, so this parameterless call probably still reports Closed. I should confirm that matches the id the old default produced. The sibling MotionVR+ and StaticVR files get the same treatment, including dropping their manager-qualified `State` references and a stray `System.Windows` import. A test should drive this state past `duration` and check that the machine stops running and reports Closed.